When a customer comes back to the checkout page with a saved credit card payment, the form refills the full card number and verification code. These two fields should come up empty so the customer types them in again. Expiry month and year should still be restored.

The branch for a credit card payment with a non-empty CreditCardNumber decrypts CreditCardNumber and CreditCardCvv using SymmetricStringCrypt.Decrypt and Configuration.DecryptedSecurityEncryptionKey, then writes the plain values into CreditCardNumberTextBox and CreditCardVerificationNumberTextBox. The expiry values are restored the same way. I want to set both text boxes to string.Empty and leave the expiry handling as it is. Showing only the last four digits looks tempting, but a text box posts back whatever it holds, so a masked string would be taken as the card number on submit. Leaving the fields blank avoids that.

The submit path still needs a look. It probably encrypts whatever is in these boxes, so a customer who submits without retyping should hit required-field validation. It should not save an empty number over the stored one. A test should load a saved credit card payment and check three things: both text boxes are empty, the expiry month and year are still filled in, and submitting without re-entering the number is rejected.